The HL7 message builder gets the program name from akt.acae(), an accessor with an unclear name that tells a reader nothing. The call should read plainly as the program name, the same way the other report code reads its shared settings by name, so the header source is obvious. Message output stays the same.

CreateHL7Message gets its header value from akt.acae(). The name says nothing about what comes back. The same call also appears as the caption of the warning MessageBox in another helper. Elsewhere the report code is moving from these single-method accessor classes to named members on Global, such as Global.Texto, Global.SB and Global.Nome_Programa. I'll read headerValue from Global.Nome_Programa directly. I don't want to add another wrapper or leave akt.acae() with a comment, because one name that callers share is easier to follow.

The key point is that Global.Nome_Programa has to return exactly what akt.acae() returned. Otherwise every header in the HL7 messages would change, and I still need to check that. The version checks and the cd.zgr lookups stay as they are. Other files that call akt.acae() probably need the same rename. Once they're all moved, I can see whether akt is still used anywhere. A test should build a message and confirm the header field holds the program name exactly as it did before.